The SOAP wrapper methods GetLastExport, ShopLogin, GetImportStatus and FinishUpload each put the service call's result into a local variable named Result and then return it on the next line. That adds noise to the data transfer class without adding meaning. These thin wrappers should read as plain pass-throughs, and their behaviour and signatures must stay exactly the same.

Each of the four wrappers calls InitSoapObject, then calls the matching method on exchRequest. GetLastExport calls GetLastExport, ShopLogin calls Login, GetImportStatus calls GetImportStatus, and FinishUpload calls FinishExchange. Each stores the value in a typed local called Result and returns it straight away. The local is never read again, logged or checked, so it is pure ceremony. I'll return the call's value directly and keep InitSoapObject first in every method, because the SOAP object has to be set up before exchRequest is used. I also keep every argument in the same order. That matters most for ShopLogin, whose ten parameters pass straight through to Login, so reordering there would be easy to miss.

The return types match the service methods already, so nothing changes for callers. The signatures and internal access stay as they are. I'm leaving the RequestProcessing delegate and the rest of the class alone. Exceptions from the SOAP call still propagate the same way. Since this is behaviour-neutral, a test only needs to confirm that each wrapper returns the service's result unchanged and forwards its arguments. That would need a seam around exchRequest, which probably doesn't exist yet, so in practice a compile and a quick run of the exchange flow will do.